Several spots still carry casts that the compiler no longer needs, such as the `(object)` in a conditional whose result is already typed as object, and an `(int)` around an enum difference. They clutter the code and trigger redundant-cast hints. The cleanup must leave behaviour unchanged.

In the test helper, the local function `Datum` returns object and yields either `DBNull.Value` or `tag.AddDays(...)`. The `(object)` cast on the first branch was needed before C# 9. Back then a conditional needed a common type between `DBNull` and `DateTime`, and those two have none. With target-typed conditionals, the declared return type of object is enough, so the cast can go. Either way the `DateTime` is boxed to object, so the SQL parameters still get `DBNull` or a date exactly as before. The same reasoning applies to the `parameters.Length == 1 ? ... : parameters` conditionals in the other tests, which pass to or return object.

The key-handling code is a different case. Subtracting one `Key` from another already yields the underlying int, so `ToString()` still gives a digit and not an enum name. The `(int)` there is redundant. I need to check that the projects compile at language version 9 or later, because otherwise the conditionals break. The existing tests should keep passing unchanged, and digit key input should still produce "0" through "9".